Unsubscribing from a symbol through the MelvoTra-backed quote source, GWMktAPV2, does not work. Calling DelMktReg leaves the symbol subscribed, so its quotes keep arriving after the caller has asked for them to stop. Callers that drop a symbol expect the stream to end, both for regular and "PM" session symbols. I want DelMktReg to actually unregister the symbol on the control. I also want a test against the stub quote server showing that quotes for a removed symbol stop.

GWMktAPV2.DelMktReg currently mirrors AddMktReg almost exactly. When the list ends in "PM" it strips the suffix and calls axMelvoTra1.AddMktReg(regSymLst, "4", 2). Otherwise it calls AddMktReg with session type 1. It then negates any nonzero result. Its doc comment even says it calls AddMktReg. So a "delete" re-registers the symbol, and the quotes never stop.

The fix is to call the control's own DelMktReg with the list and the same session type, 2 for the PM path and 1 otherwise. The suffix stripping and the sign flip on failure stay as they are. I considered leaving the call in place and just tracking unwanted symbols locally to filter them out. That would only hide the problem, because the control and server would keep pushing the feed. I'll also correct the summary comment.

For the test, building a real GWMktAPV2 would run its constructor set-up, which probably downloads the control through RegisterGWMktAP. Instead I create an uninitialized instance, host an AxMelvoTra on a form, and inject it into the private axMelvoTra1 field by reflection. Against the stub QuoteServer, I log on, wait for status 2, and add TXFL6 with "4". Once more than one quote has arrived, I call DelMktReg. The test pumps for a while to drain quotes already in flight, records the count, pumps again, and asserts the count has not grown. The drain period matters, because quotes in flight would otherwise make the test flaky. The PM branch goes through the same call, so it is probably worth covering too if the stub supports it.